Tiles and words can hold each other: a tile's word list can contain a word whose tile list contains that same tile. When that happens, saving a record's lists, deep-cloning a record, or resetting a word to its defaults recurses without end and the game crashes. The existing comments even warn that the recursion only ends if no record reaches itself. Such cycles are normal in crossword data, so these operations must finish. Each record should be stored, copied or reset once per call, and a deep clone should keep the same shape as the original, with references back to the copy.

Today `GDESingleWordData.UpdateCustomItems` walks `tiles`. For each tile it calls `GDEDataManager.UpdateItem` and then the tile's own `UpdateCustomItems`, which walks that tile's `wordList` in the same way. `DeepClone` builds a shallow copy, deep-clones every tile into a new list, and calls `Set_tiles`. The tile's `DeepClone` does the mirror image over `wordList`. `ResetAll` resets each field to its default and calls `Reset_tiles`, which recurses into the tiles before the fields are reloaded. Nothing tracks which records have been visited, so a tile that reaches itself through one of its words never stops. The comments on both `UpdateCustomItems` methods say as much.

I'll fix this with a visited set, but I can't pass it as a parameter. `UpdateCustomItems(bool)` is an override, and `DeepClone` and `ResetAll` are public with no arguments, so changing their signatures would ripple outward. Instead I'll put one static dictionary on `GDESingleTilesData`, keyed by record key, and have both classes use it. Because word-to-tile and tile-to-word hops go through the same table, a cycle is caught whichever type starts the walk. Keying by `_key` rather than by object reference fits these operations, because storage and reset work per key anyway.

The call that begins a walk owns the table and clears it when it finishes, in a `finally` block so that an exception cannot leave stale entries for the next call. For update and reset, a record registers itself first. It is the starter if the count is then 1, and a record already present returns at once. Deep clone differs in what it stores. It records the shallow copy under the original's key before cloning children, so a later visit returns that in-progress copy. That is what makes the copied tile's word point back to the copied tile rather than to a second copy. Here the starter is detected by the count being 0 before insertion.

For `ResetAll`, the early return means a record reached a second time is neither reset nor reloaded. The outer visit still finishes the full reset and `LoadFromDict`, so each key is reset exactly once. The tile side probably reaches words through its own reset path; I still need to check that it goes through word `ResetAll` and honours the same table. One assumption to note: nesting different kinds of walk, such as a clone inside an update, would share the table. That probably doesn't happen, and the static state assumes single-threaded use.

The tile class needs the matching changes. That means the static dictionary with a doc comment explaining the cycle, the same guard in its `UpdateCustomItems` and `DeepClone`, and probably its reset path. The old comments that describe when recursion ends should be replaced with the new behaviour.

A test should build a tile and a word that hold each other and deep-clone the tile. The cloned word must get a new key, and the cloned word's first tile must be the very same object as the copy. Then `UpdateCustomItems(false)` on the original must terminate. Reloading the word from saved data should show its tile key stored. Running the clone twice in a row would also confirm that the table is cleared between calls.